Steam stats and leaderboard updates are lost or corrupted around the asynchronous Steam callbacks. A stat set before the user's stats have arrived is replayed as an increment, so an absolute value such as a step count gets added instead of set. If several stats are queued, only one is replayed per callback, and a failed stats download still ends the queuing. For leaderboards, a second score posted while the first board is still being looked up overwrites the pending score and board name. All queued updates should be applied once, correctly and in order.

Right now UpdateStat checks ready and, if stats have not arrived yet, pushes only the stat name and value into the stats and statvals lists, then calls GetUserStats. The increment flag is dropped. When UserStatsReceived later replays an entry, it calls UpdateStat with the default, so a call made as UpdateStat(stat, val, false) comes back as an increment. That is wrong for callers that set absolute values, such as FAILED_PAUSES and STEPS_TAKEN being pushed with false. I will keep a third list, increments, parallel to the other two. I'll create it lazily the same way stats and statvals are, append the flag alongside them, and pass increments[0] on replay.

UserStatsReceived has two more problems. It sets ready before checking the app ID and the result, so a callback for another app or a failed download ends the queuing even though no stats arrived. I'll move the assignment after those checks, so only a callback that delivers this app's stats flips it. It also replays with an if, so each callback drains one entry and the rest wait for more callbacks. Every queued call sends its own request, but the first successful callback already has everything needed, so I'll turn it into a while loop. This terminates because ready is true by then, UpdateStat does not queue again, and each pass removes one entry from all three lists, keeping them aligned.

For leaderboards, LeaderBoardFound reads score and leaderboard from statics, and UpdateLeaderBoard only overwrites them when busy is false. But nothing ever sets busy to true. It is only cleared at the end of LeaderBoardFound. So a second post during a lookup replaces the statics, and the first score lands on the wrong board or is lost. I'll set busy when a lookup starts.

That has consequences I have to handle. The failure path in LeaderBoardFound returns early, and without clearing busy every later post would be queued forever, so it must reset busy too. At the end, busy currently resets after the dequeue. With busy actually set, the replayed UpdateLeaderBoard would just be queued again, so busy has to go false first. I'll also copy leaderboards[0] and scores[0] into locals and remove them before calling UpdateLeaderBoard. If FindLeaderboard calls back synchronously, as it probably does in the test host, the nested LeaderBoardFound would otherwise see the same head entry still in the lists and post it twice, or remove the wrong one. The doc comments on UpdateStat, UpdateLeaderBoard and UserStatsReceived describe the old behaviour and need rewriting.

I considered keeping a single list of tuples instead of a third parallel list. That would be cleaner, but the existing code is built on parallel lists and a minimal addition keeps the diff readable. A separate flag for "lookup in progress" is unnecessary because busy already exists and was clearly meant for this.

Tests should pin down both paths. For stats, set a stat to some value, call UpdateStat with increment false before stats have arrived, and assert that the replay sets the value rather than adding to it. For leaderboards, hook the find-result event so that a second UpdateLeaderBoard to a different board fires while the first lookup is in flight. Then assert that each board holds its own score, for example ForestTime getting 200 and IntroTime 300, which proves the second post waited and did not clobber the first.